In the chart test window, cancelling the colour dialog after clicking the gridline colour, sine stroke or cosine stroke button sets that property to nothing, so the gridlines or curve lose their brush. Cancelling should leave the current colour as it is, as users would expect.

Right now btnGridLineColorOnClick assigns whatever chooseColorBrush returns straight to chartControl.GridlineColor. The two stroke handlers do the same with the ChartStyle.Stroke of DataCollection[0] and DataCollection[1]. Judging by the doc comments on the matching helpers in the other test windows, chooseColorBrush returns null when the dialog is not confirmed with OK. In this window the null is then written into the property, so a cancel wipes the brush instead of doing nothing.

I could make the helper return the current brush, but it has no way of knowing which property the caller wants, so it can't know that brush. Checking for null at each call site is simpler: I store the result in a local Brush and assign it only when it isn't null. The knob and gauge windows get the same guard, and their helper comments need updating to match. The fill handlers, starting with btnSineFillOnClick, probably need the same check. A test should confirm that a cancelled dialog leaves the earlier brush unchanged and that OK still applies the new one.